The per-extension breakdown of "other" installed files shows wrong MB sizes whenever a file's stored size has wrapped to a negative value. Large files then lower the extension total, or even make it negative. The detail figures should treat those sizes the way the main grid does, so the breakdown and the grid agree apart from rounding.

The detail query behind the expanded row groups TFileInstOther by extension. It builds FILEINSTOTHER_EXTENTMB by summing FILEINSTOTHER_FILESIZE / 1000 and then dividing by 1000. The stored size is probably a signed 32-bit integer holding an unsigned value, so files of 2 GB or more come out negative. The existing comment even admits there is no unsigned correction, unlike the main grid. For a negative value I add 4294967295 + value + 1, which gives back the unsigned amount, and I cast the result to bigint. The cast matters for two reasons: the corrected value no longer fits in int, and summing many large files could overflow int anyway. Non-negative sizes pass through unchanged, and zero is not touched.

I am keeping the existing integer division and the varchar + ' MB' formatting. Only the unsigned reading changes, so small rounding differences from the main grid remain, and I will update the comment to say so. A test should pin down one file stored as a negative size: it must show its true MB in the breakdown, and an extension mixing small and wrapped sizes must sum correctly.